When a client ends an upload after sending only part of its diffs, EndUpload hangs until the server's upload timeout runs out before it reports a failure. It should fail promptly with a stream-interrupted fault and create no revision, so clients that give up mid-upload get a quick answer.

In UploadJob, TryEnd and End both wait on m_Task before they call m_Stream.Complete(). The background task reads the delta stream until EOF. If the client stops halfway, no EOF arrives until Complete() is called, and Complete() only runs after the wait. So TryEnd blocks for the full timeout and returns false, and End can block indefinitely. The fix is to complete the stream first and then wait. Marking the stream complete lets the reader see a truncated stream right away, and the task can then fail with what is probably the interruption fault. It is better to reorder than to shorten the timeout, because the timeout still matters for real slow uploads.

An upload that runs to the end behaves the same, since completing after all data is written only signals EOF. I should check how the fault from the task reaches EndUpload. The test starts an upload, sends half the diffs in chunks of 1000, and checks several things: EndUpload throws DeltaStreamInterruptedFault, it takes under 30 seconds, LastRevision is unchanged, and a full upload afterward still yields before + 1.